The fly screen's handler for playing a chosen video refers to the local-video jump logic by a qualified name that probably does not resolve, so it fails to build. Choosing a video from a PC's share should mark the playback as a fly-screen play and start the player.

When a non-folder item is chosen, the code reports a "play" click, deselects, sets the play type to VideoPlayType.FlyScreen, switches LocalVideo to video_player and calls StartFlyPlay with the item's path and name. The play type is set through ralrarex.localvideo.LocalVideoJumpLogic. The new tests reach the same class as plain LocalVideoJumpLogic. I infer that it probably does not live under ralrarex.localvideo, or at least that the qualified name is wrong, so this reference breaks the build. I still need to confirm where the class is declared.

The fix is to use the bare name, the same way the tests do. I won't move the class into ralrarex.localvideo, because other code probably uses it unqualified already. The neighbouring ralrarex.localvideo.LocalVideo and LocalVideoPlayer references stay qualified. A test should press OK on a video cell in fly_content and check three things: VideoPlayType becomes FlyScreen, the "play" click report is logged with the title, and StartFlyPlay receives the path. The tests' Dispose resets VideoPlayType to None, so no state leaks between tests.